The navigation tests only exercise a screen that already has the record loaded in memory. They should also show that a newly opened screen, jumping to the last record, loads it from storage with the right header date and only its own two detail lines. Otherwise stale or leaked detail rows could go unnoticed.

The test currently takes the last id for the master table and then clicks btnFirst and btnLast on the same frm that saved the record. That frm may still hold the bill and its detail rows from the save, so the check says little about whether a cold load brings back the right data. I want a second MDI window with a new screen opened through Open with the same form, entry and menu. After clicking btnLast there, txtSerialDt should read "05/05/2025" and bindingSourceDet should hold exactly 2 rows. The exact count matters because extra detail rows from other bills are probably the failure I am guarding against.

I close mdiFresh straight after the checks so that the rest of the test runs on frm as before. A shared helper is not needed. The other tests in this change add their own checks, such as asserting Status "P" on a new sale bill.